The server-origin check that decides whether an incoming RPC should be trusted exists twice: once in the authority engine and once, privately, in the capsize code. The authority updates, the full authority sync and several grant handlers rely on one copy or the other, so the two can quietly drift apart. All of them should accept a message under one shared rule for what counts as coming from the server.

Today `NjordAuthorityEngine.FromServer` accepts a sender on the host only if it equals `ZDOMan.GetSessionID()`. On a client it accepts a sender only if it equals the server peer's `m_uid`. `RPC_AuthorityUpdate`, `RPC_AuthoritySyncAll` and three `RPC_Grant` handlers in other files call it. `NjordCapsize` has its own private `FromServer` with the same purpose, and it starts with a guard for a missing `ZNet.instance`. Two copies of a trust check is the real problem: a fix to one would not reach the other. I keep the capsize version as the single one, because it already guards the null instance, and make it internal. Then I delete the authority engine's copy and point every caller at `NjordCapsize.FromServer`. I leave `IsServer` in place. I still need to read the full capsize body to confirm it treats the host case the same way, accepting the host's own session id for its own broadcasts. If it doesn't, the host would start ignoring its own authority updates.

Besides the two RPCs here, the three grant handlers must switch over, or the build breaks once the old method is gone. A test should pin down that a host accepts its own session id. It should also check that a client accepts only the server peer's uid and rejects any other peer, and that nothing throws when `ZNet.instance` is null.